When several DataConnector instances for the DocuSign service are configured at the same time, they share their settings. The most recently configured one overwrites the DocuSign URL, integration key, user id, audience, workflow server host and port, and private key path for all the others. Each connector should keep the configuration it was given, so that concurrent or differently configured service instances do not send calls with another instance's settings.

Today the DataConnector keeps docu_sign_url, integration_key, user_id, aud, k2HostName, k2HostPort and privateKeyFielPath in static fields. The doc comment says so plainly: every DataConnector in the process shares them, and the instance configured last wins. GetConfiguration probably writes into these fields, so any two connectors with different service configurations in one process clash. Making the fields plain instance fields fixes this at the root. I prefer that to guarding the statics with a lock or keying them by instance, because nothing should be shared here in the first place.

I also need to update the doc comment to describe per-instance copies. After that, I still need to check whether any static method reads these fields, since it would no longer compile. I also need to check that every code path calls GetConfiguration on the same instance before it uses the values. A test should configure two connectors with different values and confirm that each one keeps its own.